The validation flags in the username and password change handlers have misleading names. `IfInt` and `IfIntSym` suggest "contains a number" or "contains a symbol", when they really mean "contains a disallowed character". Anyone maintaining the red-border input checks can misread the logic. The names should say what the flags mean, and behaviour must not change.

In `tUserName_TextChanged` I loop over the text and set `IfInt` to true when any character is not a letter or digit. When it is set, the border turns red. In `tUserPassword_PasswordChanged` I set `IfIntSym` when a character is not a letter, digit, punctuation or symbol. Both flags mean "this input has something we reject". Their current names imply the opposite kind of test: "is an integer" or "has integers and symbols". That is the confusion I want to remove. I'll give both the same name, `IfInvalid`. Each is a local in its own handler, so there's no clash.

This is a rename only. The loop conditions, the `== true` comparisons and the brush assignments stay exactly as they are. I'm not folding the loops into LINQ or breaking early, because I want it to be purely cosmetic. The same naming cleanup is happening elsewhere: `L` becomes `sql`, and `newestmessage` becomes `newestmessageid`. A test would pin down that a name or password containing a rejected character still gets a red border, and valid input doesn't.